When a farm plot list save file fails to load, for example because it is corrupt or of an unexpected type, the file handle stays open. Later saves to the same file can then fail. Loading should always release the file, whether it succeeds or throws.

In the load path of CacODatTrongCay, I open a FileStream on the CacODatTrongCayList save and hand it to BinaryFormatter.Deserialize. Release of the handle probably depends on an explicit file.Close() further down. If Deserialize throws, the stream is never closed. The same happens if the `as Dtcdt` cast yields null, because reading data.dtcNames then throws. The open handle can then block the next save to the same path.

I'll make the stream a `using` declaration so it is disposed when the enclosing if block exits, on any path. I prefer this to wrapping everything in try/finally: it needs no extra nesting and matches how I'm changing the sibling loaders. Those loaders, in SaveLoadMayMoc, CacTrangTri and others, get the same fix. SaveLoadTrangTri and CacTrangTri also gain the SaveDataBinder they lack. Any existing Close() can stay, since disposing after Close is harmless. `using` declarations need C# 8, so the project's language version needs a check. A test should feed a truncated save file, expect the load to throw, and then confirm the file can be reopened for writing.